Right now, CEF scheme handlers read their embedded resources directly from their own assembly's manifest. The web server handlers already go through the shared resource manager. Scheme handlers should be able to load resources the same way, so that resource lookup is consistent in both places. Existing handlers that don't use a resource manager must keep working unchanged.

Today `CefSchemeHandlerBase.GetResourceByName` takes the handler's own assembly, calls `GetManifestResourceNames` on it, and searches that list for the requested name. The web server handlers, such as `SsoWebServerHandler` and `InlineEditorWebServerHandler`, pass a resource manager to their base class instead. Scheme handlers have no equivalent path, so they can't share that lookup. I'll add a protected constructor that accepts a `Utility.IResourceManager` and stores it. When it is set, `GetResourceByName` delegates to `GetResourceStreamByName(name, assembly)`, still using the handler's own assembly. I'll also keep an explicit parameterless protected constructor so current subclasses compile and keep the manifest search.

The call sites name the manager's namespace differently: they use `Utility.Resources.IResourceManager`. That needs a look to confirm I'm referencing the same type. Tests should check two things: a handler built with a manager routes the call through it, and a handler built without one still returns manifest streams as before.